Some local variable names in the row-detection code are vague and make it hard to read. In the polygon scoring of HartaText, the grid-space vertex list is just "pe". In the ONNX row detector, the raw model output is "harta2", the per-component score is "sigmoid", and the corner array is "colt". These names hide what the values hold. Rename them so the coordinate space and meaning are clear, without changing behaviour.

In HartaText the polygon is projected from document space into grid cells. Each vertex is scaled by Scala, offset by DeplasareX/DeplasareY, and divided by _pas. The result is stored in "pe". That list is then used for the clamped bounding box (x0, x1, y0, y1) and for the InPoligon test on cell centres. The name says nothing about which space the points are in, and that distinction is the whole point of the block. I'll rename it peGrila so it reads as "points on the grid". I'll keep it local rather than pull the projection into a helper, because the comment already explains the mapping and the list is used only here.

The detector has the same problem. "harta2" holds the raw values that are later passed through a sigmoid into prob, so logits is the accurate name. The tuple element "sigmoid" is the score passed to RegiuneDetectata, so medie fits better. The array "colt" holds four corners, so it should be the plural colturi. Every use has to change with each rename: GetLength, the sigmoid loop, the Select, and the RegiuneDetectata call. This is a pure rename, so there are no edge cases and no change in behaviour. Existing tests on detected regions and on the fraction HartaText computes should still pass unchanged. A compile is the main check.